Two test suites each build the same fake M1 unit by hand. One is the A2 download-log test and the other is the M1 Bluetooth service's log-request test. Each one wires up a 450-byte log, an M1 API double, an API factory double, and a Bluetooth module whose clock-set succeeds and whose log download runs the real device-layer download task. That is about fifteen lines of identical Moq setup, copied in both places. If the fake unit's behaviour or the device layer's signatures change, both copies must be edited in step. I want one shared description of this unit that both tests use, so the two cannot drift apart.

Right now DownloadLog_ReturnsTheUnitsLogThroughTheM1Module builds its own 450-byte log and its own IM1Api mock. In that mock TryConnect returns true, GetLogInfo reports size 450, and GetLogData slices the log by offset and count. The test also builds an IM1ApiFactory mock that expects address 0x001122334455, "SPP_Service" and "1234". It then configures an IBluetoothModule mock: SetTimeAsync calls back with success, and DownloadLogTask returns a real LogDownloaderTask over that factory. LogRequest_SetsTheClockThenSendsTheLogIn200ByteBlocks in the M1 Bt service tests does the same thing against its _module field, almost character for character. The only difference is that the A2 test spells the device-info type through a UnitInfo alias.

The duplication exists because both tests check one end-to-end path from a unit through the real download task, just from different entry points. The unit's setup is a fixture, not part of either test's intent. I'll move it into a static helper that takes the Mock<IBluetoothModule> and applies the setups to it. The helper also exposes the log bytes as a static readonly array, so both tests can assert against the same data. Taking the module mock as a parameter, rather than having the helper create one, fits both callers. The A2 test creates a fresh mock that it then hands to a module factory, and the service test already has a _module field it sends messages through.

The helper goes in the Elronex.AlphaService.M1.Bt.Tests namespace beside the service test, as an internal class. The A2 tests then need a using for that namespace. Because the class is internal, I still need to check how the A2 test project reaches it: perhaps the file is linked into both projects, or perhaps there is an InternalsVisibleTo. I'll check the project files rather than assume. Once the A2 test no longer mentions the device-info type directly, its UnitInfo alias becomes unused, so I drop it. The helper itself writes IBluetoothDeviceInfo through IO.Bluetooth.

A shared static Log array is mutable in principle. Neither test writes to it, though, and the GetLogData callback only reads slices via Skip and Take, so sharing it is fine. Each call to Setup still creates new API and factory mocks, so no mock state leaks between tests.

Behaviour should not change. The A2 test should still see OperationStatus.Passed and the full 450 bytes. The service test should still see size 450, three blocks numbered 0, 1 and 2, the concatenated data equal to the log, and a Passed completion carrying the request id. Both assertions on the data now compare against M1LogUnit.Log. That comparison pins down that the helper's log is what each path actually delivers.